A floating object in the water reacts to every trigger it touches, not just water. Being inside any other trigger re-applies the lift, and leaving one drops the object out of its water state. Leaving the water also fails to stop the looping splash sound. Only water should drive buoyancy and exit, and the loop sound should stop on exit.

Today OnTriggerStay and OnTriggerExit only check that jWater is set, so they ignore which collider is involved. If the object also overlaps some other trigger, like a probe, OnTriggerStay runs once for each overlapping collider and the lift is applied more than once per step. Leaving that unrelated trigger runs the exit path: it clears jWater, turns gravity back on and sets drag to 0 while the object is still in the water. I'll gate both callbacks on the collider's layer being 4, the water layer. Comparing against the stored jWater reference would also work, but checking the layer is simpler and matches how water is identified. On exit I'll also stop the audio when a loop clip is assigned and playing, so the sound doesn't keep going after the object is out of the water.

A test should pin down three things. First, the upward velocity stays in the range of a single lift while the object overlaps both the water and a probe. Second, moving the probe away leaves drag at 1. Third, with a loop clip assigned, audio plays underwater and stops once the object rises out.